When a persona job fails and lands in the persona poison queue, the poison trigger sends it back to the persona task queue after a short delay. The job that comes back does not reliably carry the persona it belongs to, so its persona name and site can be lost. That means the retried detach, attach and remove stages may not act on the intended persona, and the persona is never marked done. A job retried from the poison queue should resume as the same persona job, with every setting intact.

Today the poison trigger logs the move and calls a local Enqueue helper. The helper takes the request object, casts it to dynamic and hands it to QueueManager.InsertEntity with a visibility delay of 1. The comment claims the stage and continuation token carry over. What goes back on the task queue, though, is whatever InsertEntity serializes from that object. The object is probably a deserialized request type rather than the full PersonaSettings. If so, persona-specific fields such as PersonaName and SiteId are dropped or reshaped. The task trigger then gets a job that is missing the persona it should work on.

The simplest fix is to stop rebuilding the message and re-send the original queue text, myQueueItem, unchanged. I change Enqueue to take a string and use AddQueueMessage with the same delay. The retried job is then byte-for-byte what failed, so the stage, continuation token, persona name and site all survive. I could instead deserialize into PersonaSettings and re-serialize it. That still ties the round trip to one type's shape, and it could drop any field that type does not declare. I also need to check that AddQueueMessage applies the visibility delay in the same unit InsertEntity did. The delay probably means about a minute.

The existing test only ever fed the task queue directly, so it never exercised the poison path. I rework it to post the persona to the poison queue and run PersonaTaskPoisonQueueTrigger. It then waits just past a minute for the delayed message to become visible. From there it drives the attach and remove stages as before. At each stage it asserts the peeked message's QueueType together with PersonaName and SiteId, so a lost field fails the test. At the end it still checks that IsPersonaProcessCompleted is set.